The string indexer on the encryption-key group collection calls its parameter "prop", and its doc comment repeats that name. The value is really the name of a group. That makes IntelliSense, the generated docs and named arguments misleading. The parameter should be called "name" so its purpose is obvious.

The indexer `this[string prop]` on the group collection passes its argument to `BaseGet` and casts the result to `EncryptionKeyElementCollection`. The inline comment already says what the argument is. It looks up a whole group by its name and returns null when no group has that name, and a single key is then read through the group's own indexer. The identifier "prop" hides that and suggests a property name. The `<param>` tag uses the same misleading word. Renaming the parameter to "name" in both the signature and the `<param>` tag fixes the documentation without touching behaviour. Lookup, cast and null result stay exactly as they are.

The sibling indexer on the key collection has the same "prop" naming and returns `EncryptionKeyElement`, so I am renaming it too to keep them consistent. The rename only matters to callers who use a named argument `prop:`. That is probably rare, but I should search for it. There is nothing new to test beyond existing lookups by name. Those should still return the matching group or null.